Across the models, the `#if REPEAT` guard comments say where each duplicated member is really built. They point to companion files by old names such as `WsRmtUnLinkAccountOut.2.cs` or `022_BankPaymentBeneficiaries.cs`. The companion files now follow a `<Model>.Mapped.cs` naming scheme, so these pointers send readers to files that no longer go by those names. The comments should name the right file so people can find where each member is defined.

In this model the `_ModelName`, `_TableName`, `_SelectSQL` and static `SysDataSP` members sit inside `#if REPEAT` blocks. REPEAT is probably not defined in normal builds, so these copies are not compiled. The comment beside each guard tells the reader which partial class file holds the live definition, and here it still says `WsRmtUnLinkAccountOut.2.cs`. The companion files have moved to the `.Mapped.cs` suffix, and some used a numeric prefix like `022_` before that. So the pointer is stale. The code itself is fine. Only the comment text after `//` changes, so the compiled output is not affected whether REPEAT is defined or not.

I am keeping the guarded blocks rather than deleting them. They show what the generated half provides, and removing them would be a larger, riskier edit. The same rename has to be applied to every model that carries these pointers, including the `_Search` classes and the files that used the numeric-prefix form. Those should map to the model name plus `.Mapped.cs`, not just have the suffix swapped. I still need to confirm that each referenced `.Mapped.cs` file actually exists. There is nothing here to test at runtime. A useful check is a search that finds no remaining `.2.cs` or numbered-prefix references in REPEAT comments, plus a build that is otherwise unchanged.